The guard and summon scripts are hard to read because every member access carries a redundant `this.` or `base.` qualifier. They should read like ordinary hand-written Unity C#, and their behaviour must stay exactly as it is today.

PlantGuardSpot caches its parent PlantGuard in Start. Its server-side trigger handlers call SetSpot when a "Player" enters and SetIdle when one leaves. Every one of those accesses goes through `this.plantGuard` or `base.GetComponentInParent`. Neither qualifier is needed, because the class has no local variables or parameters that shadow these names and it defines no GetComponentInParent of its own. Dropping them changes no binding, so behaviour stays the same. The tag checks, the [ServerCallback] handlers and their existing comments stay as they are.

The same cleanup has to happen across the related files so the style is consistent. Those are PlantGuardDetectAttack, PlantGuard, and the three Huntress summon scripts. In the summon commands I also rename the local `gameObject`. It shadows the component's own gameObject property, so I call it after what it holds, such as plantGuard or bearGuard. I keep the SetOwner, then Spawn, then SetUniqueName order intact. There is no logic to unit-test here. A compile and a quick play check should show that summons spawn with the same unique names and that the guards still react to players entering and leaving.